The view models name their IUsersApiManager field as if it were a repository (usersRepository, _usersRepository, userRepository). The names point at a storage layer the field does not hold and differ from file to file. They should match the type they hold, so readers are not misled about what the calls do.

In RegisterViewModel the field typed IUsersApiManager is called usersRepository. It is set from Common.AFContainer.UsersApiManager and used only to call Register with the trimmed email and the password. The sibling view models show the same mismatch. FamilyDbSelectionViewModel uses userRepository, and LoginViewModel uses _usersRepository. All of them wrap the same API manager, so "repository" is simply the wrong word. I rename each field after the interface and keep every file's own prefix style: usersApiManager in the first two and _usersApiManager in LoginViewModel. I am not switching them to one convention.

This is a pure rename with no change in behaviour. Every use inside each class has to follow: Register here; GetCloudFamilyDbList, UpdateUserInfo and DeleteDatabase in the family selection view model; and TryLoginAsync, ResendMailActivity and the rest in LoginViewModel. The fields are all private, so nothing outside should break, but I still need to check with a build. No new test is needed beyond the existing flows still compiling and running.